The storage service breaks on .NET Framework: opening a file stream with a buffer size of 0 is refused, so padding appends, fragment hashing, encryption, uploads and downloads fail there. The fragment header should also follow its documented fixed layout, with the magic in bytes 0–3 and the version at byte 4. Both runtimes need to work, and fragments must be written and read in one consistent format.

AppendRandom opens its FileStream with a bufferSize of 0 to turn off FileStream's own buffering, because it already writes whole 1 MiB blocks. The same pattern appears in other places where the service streams files: the hash cache, FragmentHashOk, encrypt and decrypt, the upload and download paths. .NET Framework refuses 0, so each of these throws before any I/O happens. A bufferSize of 1 still turns off buffering and is accepted on both runtimes, which is simpler than branching per runtime or dropping the argument and getting the default buffer back. Every call site has to change together, and the comments that say 0 need updating too.

FragmentMagic is currently the eight bytes "GARDAFEN". The fixed metadata part is meant to hold the magic in bytes 0–3, the version at 4 and the user id in 5–36, with FixedMetaSize 45. An eight-byte magic runs into the version and user-id positions, so I am shortening it to "GARD" and writing that layout down next to the constant. It matches the four-byte RsExtMagic. Fragments written with the old magic probably won't parse after this, and that is worth checking. Tests should confirm that a prepared fragment begins with the four-byte magic and has its version at offset 4, that ReadFragmentMeta round-trips it, and that AppendRandom and the upload and download streams open without error.